Sogo jigyo (総合事業) totals come out wrong when a kind has several nested entries. For kinds A4, A8, AA, AC and AE, the search for the kind's existing total does not find the entry that was stored. The claimed-insurance and user-weighted amounts rolled up per kind can count an entry's own amounts more than once. The limit-managed units summed across a kind's rows do not add up. I want each kind's rolled-up total, including insurance, user share and limit-managed units, to equal the sum of its entries, so the claim figures are right.

For the five kinds A4, A8, AA, AC and AE, the SO branch builds temttlkey as the service kind code followed by the unit price, then reads totalList with that key. The storing side, AddSOTotal, keys these entries by the second-group key, not by kind plus price. So the lookup probably returns Nothing, and the merge of limit-managed units that follows has no existing total to work on. I will compute the key with JutokuInfoProcessor.GetSecondGroupKeyTotalInfo(total), so lookup and storage share one definition. I prefer that to rebuilding the string by hand, because a hand-built key can drift from the stored one again. I also need to fix the comment above the check: it claims these kinds are keyed by kind plus unit price, and that is not what the code does.

The roll-up of insurance amounts has an ordering bug. The loop goes through every key whose first two characters match totalInfoGroupKey and adds each one into tempUnitageTotalInfo. Inside that same loop, it writes the running sum back into totalList(totalInfoGroupKey). If the group's own entry comes up after an earlier match, the loop reads the partial sum it just wrote rather than the entry's original amounts, and those get counted twice. I will move the two setters below the loop. Every matching entry, the group's own included, is then read with its original values, and the total is written once. With only one matching key the result stays the same, since the write still happens once with that key's value added in.

The two blocks that sum rows per kind prefix have a problem with limit-managed units. The first block reads each row's GetOneUnitsLimitAmountManagement plus afterTotalInfo's GetOneUnitsLimitAmountManagement, then stores the result with SetUnitsLimitAmountManagement. The field it adds onto is never written, so nothing accumulates and only the last row survives. I will make it write SetOneUnitsLimitAmountManagement, so it reads and writes the same field. The second block has the same mismatch. It writes SetUnitsLimitAmountManagement but adds onto afterTotalInfo's One value. I will make it add onto GetUnitsLimitAmountManagement. The first site changes its target field and the second keeps its own, so each accumulator becomes consistent. I am not changing which field the second site fills, because code further along probably depends on that.

Other code has to change alongside this. StDetailFormate handles styles 03, 14 and 27 but not 28, so style-28 lines keep a unit price of 0. They then end up grouped under a key that does not match the nodes' price, and CalcTotal fails. That method also compares the service kind code against sicVal, which holds an item code, so the "lowest item code" rule never works. Both need fixing. A setter that copies the detail's user cost into the user weighted amount, where a total is built from a detail, also needs to go, because that amount should come from the calculation. The comments on the print and residence lists should also say that an empty user address counts as no office, like 000000.

Tests should cover a style-03 kind with two benefit rates. Each rate group should get its own money, insurance and user amounts. The price group and the rolled-up total should equal the sum of the insurance and user amounts, while the total money is recomputed from the combined units. Another test should check that style-28 kinds get a grade price and roll up without failing. A third should cover a kind with several rows and check that the limit-managed units add up, not keep only the last row.

I also want a case for A4 or a similar kind with two entries, to check that the second entry finds and merges with the first instead of starting a new total.